UISlotPanel has leftover local variables that are computed and never used. One is a copy of SlotMachine.CanTouch, and the other is a string built from SelectRate in the refresh logic. They add noise and likely compiler warnings. Remove them without changing behaviour, as part of a wider tidy-up of unused temporaries.

In the touch check, UISlotPanel stores SlotMachine.CanTouch in canUse and then returns SlotMachine.CanTouch directly, so canUse is never read. In the refresh method, strRatio is built by casting asset.SelectRate to int and calling ToString. It is never used either, because OnRateChangeHandler takes SelectRate itself. Both are dead stores.

I'll delete them and not wire them in. Returning canUse instead would read the property once rather than twice, but deleting canUse also leaves a single read, in the return, and strRatio has no consumer. Deleting keeps the return values and handler calls exactly as they are. The only side effects lost are the extra CanTouch read and the SelectRate read with its string formatting, and none is observable. The same cleanup of unused or trivially inlined locals is also happening in UISubPanel, PackOperator, UIAssetPanel, ExpressAdListener and Network. No new tests are needed. It's enough to check that the panel still reports the touch state and still shows the rate and energy after refresh.